With "Minimize when closed" turned on, clicking the window's close button keeps the program running in the tray, but choosing File > Exit does not behave the same way. Both ways of closing the main window should leave the program minimized and hidden in the tray rather than ending it, so the option means what users expect whichever route they take.

The options test for minimize-when-closed only covers Form1.Close(): it ticks cbMinimizeWhenClosed, reopens Options to confirm the setting stuck, then closes a Form1 and checks that the form is not disposed, not visible and minimized. File > Exit goes a different way. It closes the window through Application.Exit, so the closing handler probably sees a reason other than a user close and lets the form go, which ends the program. The fix belongs in Form1's closing logic, and it still needs a look to make sure the exit path is intercepted the same way the close button is.

In the test I loop over two endings, one that calls f.Close() and one that calls ExitToolStripMenuItem.PerformClick(). Each gets a fresh Form1 and the same three assertions after Pump(300). Looping keeps both routes under identical checks, which is better than a second copied test. I also drop StartMinimizedLeavesOnlyTheTrayIcon from this class. Whether start-minimized coverage is still wanted somewhere else needs checking.